The tool currently starts with "Exit tool when path is selected" and "Save tool position" both switched on for anyone who has never touched them. New users are surprised when the window closes after picking a path, or when it reopens somewhere they didn't expect. Both options should be off by default so people opt in. Once a user turns them on, the choices and the window position should still be saved and restored on the next start.

Right now, clicking ExitToolWhenPathIsSelectedToolStripMenuItem and SaveToolPositionToolStripMenuItem on a fresh start turns both off. After Settings.Reload, closetool and SaveToolPosition read false. That tells me both probably default to true in the settings defaults, and the menu clicks just flip the stored value. The fix is to make both default to false, most likely where those settings get their initial values. That still needs a look, because it sits outside this test file. Users who already saved a value keep it, since only the default changes.

Once the default flips, the tests that quietly relied on it need to set it themselves. LaterStartRestoresSlotsLabelsCountAndPosition expects LocationX and LocationY to be restored, so it has to set SaveToolPosition to True first. SetSelectedPathWritesTheRegistryAndClosesTheTool expects the tool to close after a path is selected, so it has to set closetool to True.

The toggle test turns around. Clicking both items from a fresh start should now leave both settings true. Moving that same window to (70, 80) and pumping events should then write LocationX and LocationY, because position saving is now on. Closing the tool and starting it again should show both menu items checked. That proves the opt-in choice survives a restart. I move the position check onto the first instance, where saving is enabled, instead of the second one. Together these tests pin down three things: the defaults are off, toggling turns them on, and the enabled state persists.